The report setup for the ModelAP protocol picks each detail subreport's kind from the DeclarationDetailType enum, and its members ENTRY_DETAILS and DATA_TABLE are awkward to use. They are in shouting case, unlike the rest of the code, and DATA_TABLE does not say that it means a declaration-level detail. Anyone adding a subreport has to know that "data table" means "declaration". The enum members should be renamed after the two kinds of object they select, entries and declarations, and spelled in ordinary PascalCase. Every call site should use the new names, and report output should not change.

Each DeclarationDataDetailsSubreportFile here is built with a name, the assembly, a report path, the "ModelAP" protocol key, an article key and a DeclarationDetailType. The entry section checks keys such as "2.a.(i)" through "2.c", plus "Note", and passes ENTRY_DETAILS. The declaration section handles "2.a.(iii)", "2.a.(ix)", "2.b.(ii)" and "2.c" and passes DATA_TABLE. The kind follows from the template itself. Entry…Detail templates are always entry details, and Declaration…Detail templates are always declaration details. The enum names do not say this. DATA_TABLE describes a presentation shape, not the object being reported on, so a reader has to map one to the other.

I want the members to be Entry and Declaration. That matches the two kinds of object the subreports bind to, and it fits the PascalCase used elsewhere, such as PR3ReferenceType.Update. I considered keeping the old members as obsolete aliases next to the new ones. That would leave two spellings of the same value and invite mixed use, and a compiler error at every stale site is more useful than a warning. So I rename outright and update every call in this file: the roughly twenty entry-detail constructions and the four declaration-detail ones. I change nothing else on these lines. Subreport names, report paths and article keys stay exactly as they are, and the Location, ForeignCollaboration, OrgInvolvement and FacilityLof subreports that sit beside them are left alone.

Some edge cases need care. "Note" is matched like an article key and builds an entry-detail template, so it becomes Entry and not Declaration. Articles "2.a.(iii)", "2.b.(ii)" and "2.c" appear in both sections, once as entries and once as declarations. Each section has to keep its own kind, or the two templates for the same article would collapse into one lookup. The 2.a.(v) entries split into "Mine/Plant" and "State Total" variants, and both stay Entry.

Other places also need to change. The enum definition is renamed itself. DeclarationDataDetailsSubreportFile probably switches on the value to decide whether to fetch entry or declaration data, so its comparisons move to the new names. Any other protocol's report-data class that builds these subreports needs the same sweep, and the compiler will flag any that are missed. I still need to check whether the enum value is ever stored or serialized by name, for example in saved report settings or an XML export. A rename there would change persisted text, which a purely in-code rename must not do. If the underlying integer values are what get stored, I keep them in the same order.

This sits alongside the wider cleanup in the data types, including the new PR3Reference and Declaration2c classes. I keep this file's part mechanical so it is easy to review apart from that work.

A test should build the ModelAP subreport list for a set of articles that covers both sections and check three things. Every Entry…Detail and the Note detail are created with DeclarationDetailType.Entry. The four Declaration…Detail subreports are created with DeclarationDetailType.Declaration. Names and report paths are unchanged, so rendered reports still find their templates. A shared key such as "2.c" should produce exactly one subreport of each kind.